In the OnGUI code of the score table scripts, the vertical scale factor sits in a local called `num`, while its partner is called `scaleX`. The mismatch makes the scaling setup harder to read. Give the vertical factor a name that says what it is, with no change in behaviour.

In ScoreTable_Info_Total_OutLine's OnGUI, I compute `scaleX` from Screen.width over native_width. I compute the vertical factor the same way from Screen.height over native_height, but it goes into a local named `num`. Both values feed the scale vector of the Matrix4x4.TRS call that sets GUI.matrix. The vague name hides that this is the Y axis of that matrix. I rename it `scaleY`, which pairs with `scaleX`, and update its single use in the Vector3.

This is purely a rename of a local variable. The arithmetic, the matrix, and the landscape/portrait branch stay as they are, so no edge cases change. The same `num` pattern sits in ScoreTable_Info_Total and ScoreTable_Info_Record, so I rename it there too for consistency. The other score table scripts probably need a look for the same pattern. Nothing new needs a test. At most, a check that GUI.matrix still scales by width and height ratios would confirm nothing regressed.